The alliance menu class no longer fits the project's current build. It imports `Constant` with a using directive and still refers to `Notice` unqualified. It assigns a bare method group to the Android chat bar's `CanShowBar` callback. It marks `SetBgDrawAble`, `allianceInfoLoaded` and `indexChangedFunc` as `override`. The menu must compile again and behave as before: the member, info, report and wall tabs, background drawing, and the chat bar appearing on a top-menu change. Other menus, such as the maintenance chat menu, are being brought in line the same way.

Right now AllianceMenu pulls in `Constant` with a using directive. It uses that only for one branch of its notification handler, which compares `type` against `Notice.TOP_MENU_CHANGE`. The neighbouring branch already writes `Constant.Notice.ALLIANCE_MEMBER_PROMOTE` in full. I'll qualify the top-menu check the same way and drop the using, so no bare `Notice` is left to resolve. In the init code, `androidChat.CanShowBar = CanShowChatBar` relies on method-group conversion. The maintenance chat menu now builds its callbacks explicitly, such as `new CompilerGenerated.vv(...)` for its own `CanShowBar`. I'll wrap `CanShowChatBar` in that same delegate type. The name `vv` is unclear, but it is the type that field takes.

The three methods `SetBgDrawAble`, `allianceInfoLoaded` and `indexChangedFunc` are declared `override`. `Menu` probably has no virtual members by those names for them to override. The maintenance chat menu resolves the same situation by making such methods `virtual`, and I'll match that rather than add members to `Menu`, which would reach into every menu subclass. The risk is hiding. If `Menu` does declare any of them, callers going through a `Menu` reference would stop reaching AllianceMenu's version. `SetBgDrawAble` is public, so I need to check how its callers hold the menu. `allianceInfoLoaded` and `indexChangedFunc` are probably only called from inside this class and through the tab toolbar's callback.

A test should confirm that the class compiles. It should check that switching tabs still sets `curUI` and `tabIndex`. It should check that `allianceInfoLoaded` still lays out member versus non-member tabs. It should also check that a top-menu change notification still calls `ShowChatBar` with the name from the body array.